The savings column in the optimization grid builds its text from a resource whose key is an unclear, meaningless name. Nobody reading the grid code can tell that it is just the suffix shown after the percentage. Please give that resource a name that says what it is, so the code reads clearly and translators and maintainers can find it. The text shown in the grid must not change.

In two places the grid cell at resultColumnIndex gets its value from the same expression. One is inside the VXNAsync.Invoker callback that uses context.RowIndex, and the other is the ProcessStatus.AfterFileUpdated branch that uses job.RowIndex. The expression is (1 − LowAmount/HighAmount) × 100 formatted with "F1", followed by Resources.zmodan798d8d. The comment describes that resource as the suffix resource, so its only job is to supply the trailing unit text. The key name gives no hint of this. I am renaming it to PercentSuffix instead of adding a second, readable entry next to the old one. Two keys would leave duplicate strings that translators must keep in sync, and the unclear key would stay in use.

Changing the call sites is not enough. The key probably has to be renamed in the neutral .resx file, in every localized .resx file, and in the generated Resources designer accessor. Otherwise the code fails to compile, or a culture quietly falls back to the neutral text. I also need to search the rest of the project for any other use of the old key. The arithmetic stays as it is, including the float division the comment notes for a zero-length source. A test should check that the displayed text stays the same for every culture: for example, the comment's case of 150000 should still show "25.0" followed by the same suffix as before, in both code paths.